In the battle HUD's hostile-side portrait setup, the array of the team's alive troops is named as if it were ascending, but after sorting and reversing it actually holds the highest-value troop first. A comment has to apologise for the mismatch. The name should describe the real order, so readers aren't misled when picking the most valuable troop.

Today the code sorts `troopsOfTeam` with `CompareByCost`, which the comment describes as ascending by troop value. It then reverses the array and stores the result in `troopsOfTeamAsc`. Element zero of that array is the most valuable troop, and its `Reference.FactionIndex` drives `_factionUIController.SetFaction` and the faction visual lookup. The comment even admits that, despite "Asc", the array is descending. The fix is to rename the local to `troopsOfTeamDesc`, update its single use at index 0, and drop the apologetic sentence from the comment while keeping the 10, 40, 25 → 40, 25, 10 example.

I'm not reversing the sort or changing `CompareByCost`, because the behaviour is correct and only the name is wrong. The variable is local, so nothing else needs updating. Because the change is purely a rename, behaviour stays the same. Any test should only need to confirm that the faction shown still comes from the highest-cost alive troop.